The manual backup download in the SmartConnect window has two problems. If the user declines to overwrite an existing file, the cursor is reset but the connection to the device is left open. If writing the backup file fails, an error box appears but the window still closes, as if the backup had worked. Declining should release the connection. A failed save should leave the window open so the user can see it failed and try again.

Today, when the overwrite dialog returns anything other than Affirmative, the handler resets the cursor and returns. Because of that early return, the cleanup after the if block never runs, so `_client` stays open. The existing comment says so outright. On the success path, `DownloadFileTo` catches every exception, shows it with `Logs_MessageBox`, and returns void. The caller cannot tell whether the write worked, so it closes the stream and then always calls `this.Close()`. A failed write looks like a finished backup, apart from the message box.

For the early return, I'll close `_client` and set it to null inside that branch, guarded by a null check. This mirrors what the normal cleanup presumably does, but that cleanup still needs a look to make sure nothing else is skipped. I could rethrow from `DownloadFileTo` and catch it in the caller, but the method already owns the error display. Returning a bool is the smaller change: true after the write loop, false in the catch. The caller then closes the stream either way and closes the window only on true. Because the method is public, any other callers need checking; they can ignore the return value and behave as before. A test should check two things. Declining the overwrite leaves `_client` null. A write that throws, for example to an unwritable path, keeps the window open while still disposing the stream.